The enemy's power-drain attack no longer compiles. The special power enum now names the heart school "Health", and the player's list of special powers is no longer a List. The drain should find the targeted power and show "HEART POWER DRAINED" exactly as it did before.

EnemyStateControl's drain coroutine returns early if the target has reflect or a shield. Otherwise it looks up the player's power whose GetPowerType() matches drainPower, calling Find on specialPowerControl.specialPowers. If that power has any charge, it switches on drainPower to choose the UI message, with SpecialPower.SpecialType.Heart as one of the cases. Two changes elsewhere break this. Heart is now Health in the enum, as PowerSelection and SpecialPowerResourceControl already reflect. And specialPowers is probably now a plain array, so the List's instance Find is gone.

I'll use System.Array.Find with the same null-guarded predicate, which keeps the behaviour, rather than converting to a List or pulling in LINQ. I'll rename the case to Health and leave the "HEART POWER DRAINED" text alone, because it is player-facing. A test should check that draining a Health power with nonzero charge shows that message, and that nothing happens when the slot is null.